Our vendor-specific P-commands (XP0626, XP0700, XM0001, XA1003 and the like) are still built as MT-SICS P-commands. They should be registered and parsed as PellaLix P-commands, so the server recognises them under the correct command family and they stop being treated as MT-SICS ones.

Right now XP0626Action builds its public static XP0626Descriptor through SicsCommandDescriptor.FromMtSicsPCommand("XP0626"). The same pattern appears across the CommandActions namespace, in XP0700, XP0701, XP0704, XM0029, XM0030, XM1038, XM1071, XM1072, XA0001 and others. These X-prefixed commands belong to the PellaLix family, so constructing them through the MT-SICS factory gives them the wrong family identity. I'll switch each of them to FromPellaLixPCommand and keep the command string as it is.

I'm only changing how the descriptor is built. The field names, the CA2104 suppressions and the public or private visibility all stay the same. Other code reads these public descriptors directly, for example XP0626Descriptor and CommandDescriptor, so those callers get the new family with no further edits. I still need to check other code that hard-codes MT-SICS descriptors for these names, such as tests, interceptors and lookup tables. A test should confirm that XP0626Descriptor comes from the PellaLix factory and is still matched when "XP0626" is dispatched.